The T1000 backup, restore and connector services compare device codes against bare numbers such as 25, 26 and 50. Nobody reading them can tell which printer model each number means, and a typo would slip through unnoticed. The checks should refer to device models by name instead.

In this service, IsBackupSupported accepts only device code 26. IsRestoreSupported accepts a code 26 source restored onto a code 26 or code 50 target. Sibling services do the same kind of check. One accepts code 25 for backups and restores, one widens codes when going from 25 to 50, and the connector command builder matches on code 26. DeviceManager keeps its own private T1000DeviceCode of 26, although its comment describes that code as the T1000. Because every check is a raw literal, the meaning of each value is easy to misread and hard to search for.

I'll give each code a name in one shared place, probably a DeviceCode type in Ralsalor.Core: T1000 for 25, T1000XL for 26 and T2000 for 50. Every comparison will use those names, with a using directive added where it is missing. The values stay exactly the same, so behaviour does not change. The existing comments still quote the raw numbers. DeviceManager's comment now sits next to a T1000XL value, and that still needs a look. Tests should pin down that 26 to 26 and 26 to 50 are accepted, and that 50 to 26 and 25 to 26 are rejected.